When a customer is picked, either from the customer info form or from the other customer lookup, the delivery screen highlights a payment-type button from the customer's stored pay code. Codes "1", "2" and "6" highlight the right button, but "3", "4" and "5" highlight the wrong ones. Staff see a payment method the customer did not choose and may take the order with it. Both selection paths should highlight cmddelv4b for "3", cmddelv4c for "4" and cmddelv4d for "5", matching the button order. The existing behaviour for "1", "2" and "6" must not change.

Today each of the two customer-selection handlers, one reading frmCust.p_PAY_GBN and one reading frm.p_PAY_GBN, runs a chain of if blocks. Each block sets the non-matching payment buttons to white and probably gives the matching one its highlight colour. The comment on the second path spells out the current mapping: "3" goes to cmddelv4d, "4" to cmddelv4b and "5" to cmddelv4c. The comment also says this path uses the same mapping as the FrmCustInfo path, and the conditions in both handlers agree with that. So the two paths are consistent with each other, but for codes 3 to 5 they do not match the order cmddelv4, cmddelv4a, cmddelv4b, cmddelv4c, cmddelv4d, cmddelv4e. That order is probably the one the pay codes are meant to follow.

The block bodies already highlight the right buttons; they only sit under the wrong codes. The smallest fix is to change the compared string on each block. The block that highlights cmddelv4d moves to "5", the one for cmddelv4b to "3", and the one for cmddelv4c to "4". I could move the bodies around instead, or fold the six near-identical blocks into a single lookup from code to button. A lookup would remove a lot of duplication, but it would also touch every branch, including "1", "2" and "6", which work now. I want this fix narrow so it is easy to review, so the lookup can wait. I will make the same edit in both handlers and update the comment so it states the new mapping for "3", "4" and "5".

The blocks compare against distinct strings, so any code matches at most one block. That stays true because I only permute the three strings and never duplicate one. An empty or unknown code matches none of the blocks and leaves the buttons as they were, the same as now. Anything that goes the other way, turning a clicked button into a p_PAY_GBN value when the order is saved, still needs a look. If it uses the old mapping, a customer would come back with a different button than the one saved. The other files changing alongside this may be where that is handled.

A test should select customers with pay codes "1" through "6" through each of the two paths. For each one it should check that exactly the expected button among cmddelv4, cmddelv4a, cmddelv4b, cmddelv4c, cmddelv4d and cmddelv4e is highlighted and the rest are white. It should also check that both paths give identical results for the same code.